The account screen has no way to keep the app's settings safe across a reinstall or a move to a new device. Today it only offers register, check, and emailing the lic.txt account file. Users want to back their settings up to their account from this screen, and later restore them from there. The result of each attempt, whether it succeeded or why it failed, should be shown plainly. Without this, people who lose their phone or reinstall have to set everything up again by hand.

Right now the activity wires up three buttons in its setup code (_register, _check and _btnEmail) and sends each click to one click handler that switches on Resource.Id. The btnEmail case mails the lic.txt file. Nothing in this screen touches remote backup. I'm adding two buttons, btnBackup and btnRestore, to the layout. They get looked up with FindViewById next to the others and registered through the same SetOnClickListener(this) path, so they join the existing switch and don't need their own lambdas. The fields need declaring, and the layout needs the two button ids.

The real work goes in a BackupRestoreManager singleton in a BackupRestore namespace that still has to be written. It exposes BackupDataToRemoteServer and RestoreFromRemoteServer as Task-returning methods. Both cases do the same thing: await the job, then report. So instead of copying the try/catch into each case, I pass the method as a Func<Task> to a small helper, RunBackupRestore. The helper awaits the job, then shows the success text or the exception message through ShowAlert under the title "Backup/Restore". The switch already awaits elsewhere, so the handler is probably async already, but I still need to check that. Catching here matters because an exception escaping an async click handler would crash the app rather than tell the user.

Edge cases to think about: no network, no signed-in account, and a restore when no backup exists. All of these should come back as exceptions with readable messages from the manager. A test should confirm that each button calls the right manager method, that success shows the matching text, and that a thrown exception shows its message instead of crashing.